The test covering the Quick Service monitor invoice builds the invoice form and its appointment with the Monitoring service ID. The real monitor flow bills that work as a scheduled calibration instead. The test should use the same service the application uses, so it checks real behaviour.

Right now the test creates `fQSInvoice` with `PlusDomain.ServiceID.Monitoring`. It also calls `QS_CreateApp` with 500101 and that same ID. The monitor button in the Quick Service selection screen, `fQS_ServiceSelect.btnMonitor_Click`, probably opens the invoice as `SCHEDULED_CAL`. I still need to check that handler to confirm it. If it does, the test is exercising a service path that users never reach through that button, so its pricing and line items may not match what ships.

I'll switch both the form constructor and the appointment creation to `SCHEDULED_CAL`. The form and the appointment must agree on the service, and using one ID in one and a different ID in the other would be worse. A short comment will point to the handler the test mirrors, so nobody changes it back to Monitoring.

The rest of the setup stays the same: the `QSInvoiceItems` values (ClientID 5001, MonIntvl 30, FeeGroupID 2), the location, the serial number and the client ID. Any assertions further down that depend on the service, such as the expected fees or descriptions, still need a look, since they may have been written against Monitoring.